The work order screens in the Android app still key their behaviour off older, cryptically named identifiers. Operation types are single-letter components (F, C, D, L, H), and permission checks pass loosely named resource integers such as SoilPlacement or Spray. The rest of the app now has shared, descriptively named operation types and access resources, and the status code moves the same way. This screen should use those shared definitions too. Fertilizer, pesticide, seed, water and harvest handling and the permission outcomes must stay as they are. The point is that the code reads clearly and cannot drift from the shared definitions.

This activity branches on ViewModelBag.CurrentSessionTask.CfOperationTypeId in two places. The first dispatches to the loaders: GetFertilizers, GetPesticides, GetSeeds, GetWater, or LoadHarvestFragment. The second maps the same id to a Constants state: FertilizerState, PesticideState, SeedState, WaterState or HarvestState. Both switch on casts of CF_COMPONENT members whose letters say nothing about what they mean. A reader has to remember that C means spraying and D means planting. Separately, the authorization checks call CheckAccountAndResourceAccess with integers cast from EnumResourceList. Those names are WorkOrdersModule, Seed, SoilPlacement, Spray, Other and Harvest, and they don't match what the app calls these areas.

The fix is to use the shared vocabulary that the rest of the WorkOrder activities are adopting. For operation types I switch to WorkOrderOperationType. F becomes SPREADING, C becomes SPRAYING, D becomes PLANTING, L becomes IRRIGATING and H becomes HARVESTING. For access I pass AccessResources members: WorkOrder, Seeding, Fertility, CropProtection, OtherExpense and Harvest. I could add comments next to the old letters or define local constants in this file, but that would leave a second source of truth. Another WorkOrder activity already passes AccessResources.WorkOrder where it once passed SectionEnum.Workorder. Other code sets StsId from WorkOrderStatus.Completed. So the shared types are the direction to go.

The main risk is a silent value change. The case labels stay cast to int, so WorkOrderOperationType must be an enum whose underlying values match the old CF_COMPONENT ones exactly. Otherwise a spraying task would fall into the default branch or, worse, load the wrong materials. I need to check those values before relying on this. Two distinct members that collide would also fail to compile as duplicate case labels, which is a useful guard. For access, the calls now pass AccessResources.X with no cast. So CheckAccountAndResourceAccess must accept whatever AccessResources yields, either int constants or a type that converts to it. Each constant must also carry the same id the old EnumResourceList member did, or permissions change for real users. That needs confirming against the authorization manager's definitions.

Both the pesticide state and the product app state map to the crop protection resource, and I keep that grouping. The default branches of both switches stay as they are. An unknown operation type therefore behaves just as before. The loader switch and the state switch use the same five mappings, so I change both together to keep them consistent.

Outside this file, any remaining users of CF_COMPONENT, EnumResourceList, SectionEnum and WorkOrderCompletionStatus should move the same way. Whether the old enums can then be removed still needs a search. Per-workorder activities are already being updated in step.

Tests should pin down a few things. Each of the five operation type ids selects the same loader and the same currentState as before. An unrecognised id still reaches the default branch. For each state (seed, fertilizer, pesticide/product app, other expense, harvest) and for the work order module check, CheckAccountAndResourceAccess receives the same numeric resource id as before, so a user's view or edit access doesn't change.